Report downloading loses data and can stall. When the keyword daily report download throws, the error is logged but the method still reports success, and the background manager it paused stays paused. Saving a revenue report file deletes the account's existing rows before the new file is read, so a bad file or a failed insert wipes data and still marks the download as saved. In one path, pending downloaded files are never saved to the database. Building a download entry crashes when the account/date has no update-time record. Failures should be reported honestly, old data kept, and downloads proceed.

Today GetKeywordDailyReportDataAsync pauses BackGroundProManager while downloading, and its own comment admits the manager is resumed only when the method runs to its normal end. The catch block logs through CLLog.Error and then falls through to the trailing return true, so a failed download looks like a success and the background manager can stay inactive. I want the catch to return false and a finally block to set BackGroundProManager.GetInstance().IsActive back to true on every exit, so the pause can never leak. The summary comment needs rewording to match.

AddREVDataToDB has an ordering problem. It calls DeleteREVDataFromDB first, then reads the file through GetReportData, which reports failure through its ref result flag, and then calls addREVReportToDB, which swallows its own exceptions. Whatever happens, it sets Status to DownloadStatus.Saved and updates the tracking record. A corrupt file or a failed insert therefore removes good rows and records the download as done, so it is not retried. I will read the file first and return when result is false, delete only after a successful read, and skip the Saved status if the insert failed.

The insert is the awkward part because addREVReportToDB is void and logs rather than throws. I could change it to return bool, but it probably has other callers, so I prefer a private field, addREVReportFailed, reset at the top of addREVReportToDB and set in its catch block. Resetting it first matters: the object processes many files in a row, and a failure left over from an earlier file must not block a later good one. The window where rows have been deleted but the insert fails is still there, but now the status stays unsaved, so a later run can redo the file.

In the download flow around needSaveDBInfoDic, one branch handles the pending entries and the other does nothing with them, so files already sitting in that dictionary are never written in that case. I will add the else branch: call AddREVDataToDB for each entry and, only when its Status comes back as Saved, add its CKey to historyInfoDic under the report month formatted as yyyyMM, creating the list when the month is new. Checking the status there is what ties the history to data that actually landed in the database.

When a new AGDownLoadInfo is built, updateTimeInfo[accNameDateKey] is indexed directly for both Cid and UpdateTime, which throws when no update-time record exists for that account and date and aborts the whole loop. I will use TryGetValue once. When the entry is missing, Cid falls back to the current user's UserCID from UserInfoHelper and UpdateTime to DateTime.MinValue. MinValue reads as "never updated", which I expect later comparisons to treat as stale, though that still needs a look where UpdateTime is consumed.

Tests should check that an exception inside GetKeywordDailyReportDataAsync returns false and leaves IsActive true; that a GetReportData failure keeps existing rows and the status unchanged; that an insert exception keeps the status from becoming Saved, while a later good file in the same instance still saves; that the new branch records history only for saved files, grouped by month; and that a missing updateTimeInfo key produces an entry with the fallback Cid and MinValue instead of throwing.